The chart's internal core rendering types live in a namespace called Chart.Scrolling, even though it holds far more than scrolling: legend markers, point labels, backdrops, series, layers and axes. The name misleads readers, and it sits awkwardly beside DataDynamics.ActiveReports.Chart, so callers have to qualify it with global:: or an alias. The core types should move to a clearly named top-level namespace. The public enum docs that say which core enum each value set mirrors must name the new location, so the notes stay true.

Several public enums in this file exist to be cast straight into core enums. Alignment goes to IndexLevel, ArrowType to Priority, MarkerStyle to LegendMarker.MarkerShape, StdLegendMarker to ValueAxisScale, BarType to SizeStep, BaseStyle to PointLabelMode, LabelsPlacement to SeriesSortOrder, FunnelStyle to LegendPosition, and AnchorPlacementType to GridPosition. Each summary names the core type as Chart.Scrolling.Something. Those summaries are the only record of the coupling in this file, so they must stay accurate.

The need comes from the namespace itself. Chart.Scrolling is a poor name for the whole core object model. Elsewhere, code reaches it through a Scrolling alias over global::Chart.Scrolling, through fully written global::Chart.Scrolling names, or through plain Chart.Scrolling names. The global:: prefix is probably there because an unqualified Chart inside DataDynamics.ActiveReports.Chart resolves to the wrong namespace. I am renaming the core namespace to a top-level ChartCore. That name is unambiguous, and in the files I am updating it can be written without any prefix. For example, the Buffers MarkerRenderer now names ChartCore.ChartLayer and ChartCore.ChartSeries directly, and the legend item file drops its Scrolling alias entirely.

In this file only comments change. I will leave the enum members and their order exactly as they are. The casts in the legend item code (to ValueAxisScale) and in Marker.ToCoreObject (to MarkerShape) depend on the numeric values matching. Both sites note that their casts rely on shared values, and the legend item site warns that reordering either enum changes what is drawn. Editing the docs gives no reason to touch the values. The nested MarkerShape reference has to keep its LegendMarker qualifier in the new form, or it would point at a type that does not exist. The Annotations namespace block at the bottom needs the same edit for GridPosition.

Beyond this file, the rename has to land in every place that names the old namespace. That includes the legend item's cache field and GetCoreItem, Marker's cached core marker and ToCoreObject, LabelInfo's PointLabel field and its ToCoreObject, MarkerRenderer, the ObjectBase overrides, and the declarations of the core types themselves. Any leftover reference should fail to compile. Comments do not fail that way, so I will search the text for stale "Chart.Scrolling" mentions to catch any that remain.

A test should check that the numeric value of each public enum member casts to the core member it is documented to match. For instance, MarkerStyle.Cross should map to the corresponding MarkerShape. It should also confirm that legend and marker rendering give the same result before and after the rename. That proves nothing was reordered along the way.